The migration code builds each table's columns through generic holder types whose names say nothing about the table they serve. A seven-column holder and a nine-column holder in this file, and numbered chain types elsewhere, force a reader to count type arguments to work out which table a key or column method belongs to. I want each holder named after the record or table it describes, so that migration code reads plainly and is easier to review. The schema, the column definitions and the keys must stay exactly as they are.

In this file, one CreateTable call builds seven columns into a generic `ColumnBuilderSet` of seven `OperationBuilder<AddColumnOperation>` arguments. `ConfigureKeys` takes a `CreateTableBuilder` over that same type and sets a primary key on JournalEntryId plus two restricted links. `DefineColumns` returns a nine-argument `ColumnBuilderTuple` that carries the table's columns by position. Neither type name tells the reader which table it models. The only clues are the comments and the key lambdas. The other migration files have the same problem with `ColumnChain13`, `ColumnChain18`, `ColumnChain22` and similar, which are even less telling.

The cause is naming, not behaviour. The holders are plain generic carriers of column builders, and the properties that the key lambdas read (such as `x.ContactId` elsewhere) are what tie each one to a table. So the fix is to give each holder a table-specific name. The seven-column holder becomes `JournalEntryRecord`, which its JournalEntryId key confirms. The nine-column one becomes `GLAccountRecord`, which is probably its table, judging from its columns and where it is used. This matches the renames under way in the sibling files, such as `UserRecord`, `ContactRecord`, `SupplierStockRecord` and `TransactionRecord`, so every migration follows one convention.

I considered keeping the generic names and adding comments, or naming the holders by arity. Comments drift, and arity names still make a reader count arguments. Per-table names also let the compiler reject a key method being handed another table's builder, provided the shapes truly differ. One risk needs checking first. If `ColumnBuilderSet` or `ColumnBuilderTuple` also serves a second table with the same column count, a table-specific name would mislabel that use. I need to search every reference before renaming, and give any shared use its own record type rather than reuse a wrong name.

The declarations of these holder types live in another file, and they must be renamed there too. Their property names must stay the same, because the primary-key and foreign-key lambdas read them. Every place that constructs or consumes them also has to change. In this file that means the CreateTable call's `new` expression, the `ConfigureKeys` parameter, and the `DefineColumns` return type and its constructor call. The type arguments, the column order, the store types (`"TEXT"` and the string-table values), the max lengths of 20 and 100, and the nullability flags stay as they are. The table name still comes from `EncodedStringTable.GetCachedString249()`, and I leave that string table alone. The doc comment on `DefineColumns` says the signature and the constructor call must match in column count, and that still holds after the rename.

An edge case is positional binding. Every argument has the same builder type, so a careless edit that reorders arguments during the rename would still compile but give properties each other's definitions. I keep the argument lists untouched and change only the type name in each spot. Any migration snapshot or designer file that refers to the old names also needs a look.

For testing, the key check is that the migration produces identical operations. A test should apply the migration to an empty SQLite database, or generate its SQL, and compare the result with what the old names produced: the same tables, column types, nullability, lengths, primary keys, and restricted and cascading foreign keys. A build with no leftover references to `ColumnBuilderSet`, `ColumnBuilderTuple` or the `ColumnChain` names confirms the rename is complete.